The track retrieval code in this model stores results in a local variable only to return it on the next line. The extra temporaries add noise without adding meaning. These methods should return their results directly. Behaviour and return values must stay exactly the same.

In the async method that fetches station data, `stationExists` is set from `dataError == RadioError.None`. The awaited `RetrieveTracksCoreAsync` result is then put in a `RadioResult<List<IRadioTrackData>>` local and returned. The method that builds a result from tracks and `response.RadioError()` does the same with a `var result`. Neither local is inspected, logged or changed, so each can become a direct `return await ...` or `return new ...` with no change in meaning. I keep the `await` and do not return the task directly, because the surrounding method is async and dropping the await would change how exceptions surface.

This is a readability pass only, probably matching similar cleanup elsewhere in the project. The nearby comment about `response` being dereferenced after a null check describes separate behaviour that needs its own look. Existing tests on track retrieval should pass as they are. Any new test only needs to confirm that the same tracks and `RadioError` come back for a valid station and an invalid one.